The Khánh Hòa freight sheet owns several behaviours that every road-freight sheet needs: finding which column edge the mouse is on in the header, drawing the title rows above the grid, and handling a pick in the grid's drop-down for cargo level, vehicle or road class. The shared base sheet has other steps, such as the rate lookup, the list set-up, the column titles and row adding, that sheets cannot replace. A Quảng Bình sheet is being added with its own rules. I want this behaviour shared by every sheet, and each province able to replace any of these steps without copying code.

Today `cCuocOtoSheet` declares `nsCuoc`, `RefreshDanhMucBangCuoc`, `InitBacHang`, `InitHinhThucVC`, `InitLoaiDuong`, `InitTieuDeCot` and `Pic_Main_MouseDoubleClick` as plain `Friend` members, and the nested `RowAdd` overloads as `Public Overloads`. A derived sheet can therefore only shadow them. Calls made through the base type would still run the base code. `cCuocOto_KhanhHoa` overrides `MouseInColumnRight` and `Draw_TieuDeBang`, and it holds `cb_Focus_SelectedIndexChanged` as a private handler. Every new province sheet would have to copy those three bodies.

I am adding the Quảng Bình sheet, which has its own settings rows, three column-title rows and its own price rule. It needs to replace some of these steps and keep others. So I mark each of the existing members above `Overridable` and leave their bodies unchanged. I also move the three Khánh Hòa bodies into the base as `Friend Overridable` members, word for word, and take them out of `cCuocOto_KhanhHoa`. Khánh Hòa then picks them up from the base and should behave as before. The error text in the combo handler, "GridCuocOtoQN.cb_Focus_SelectedIndexChanged", also stays as it is.

Another way would be to keep the bodies in Khánh Hòa and have Quảng Bình inherit from Khánh Hòa. That would tie two unrelated provinces together. Leaving them in place and copying them would duplicate the "*L" road-class parsing and the row-height minimums. Putting them in the base keeps one copy. Khánh Hòa already overrode `MouseInColumnRight` and `Draw_TieuDeBang`, so the base probably has a declaration of them somewhere, maybe `MustOverride` in another partial part. That declaration needs a look and has to go, or the base will hold two members with the same signature.

The handler needs care. It carries `Handles cb_Focus.SelectedIndexChanged` in the base. A derived override must not add its own `Handles` clause, or the event will probably be wired twice and the override will run twice per pick. The combo body also has fixed assumptions. It does nothing for `RowIndex <= 5`. It maps "L1" to "L6" onto `LoaiDuongsArr(0)` to `(5)`, and any other suffix onto index 4. That relies on `InitLoaiDuong` filling six sorted names. Quảng Bình starts its data rows later, so it will probably want its own override rather than this row limit. `Draw_TieuDeBang` only applies the 26, 20 and 24 pixel minimums to rows 0 to 2. It exits when `StartRow > 2`.

Beyond the removals in Khánh Hòa, any other province sheet that shadows these members with `Shadows` or a same-named member should be checked. It must now use `Overrides` or be renamed, or the compiler will warn and calls through the base will bypass it. The `RowAdd` overloads in the nested data class become overridable too. Subclasses of that class need the same check.

A test should pin down that Khánh Hòa is unchanged. With a row header of 40 and widths 75 and 60, `MouseInColumnRight` returns the first column for X from 113 to 117, and -1 below the header band. Title rows get their minimum heights and advance `T`. Picking a vehicle whose value is "1.3*L2" stores 1.3 as the coefficient and "Loại 2" as the road class. An unknown suffix falls back to "Loại 5". A blank road class makes `nsCuoc` return 0. Finally, a Quảng Bình override of, say, `InitTieuDeCot` must actually be called when the base code runs its set-up.